The Cool Purge M1 step in the CTS process no longer builds cleanly against the reorganised Belrador libraries. It needs to follow the new namespace layout and the flow controller's DAC value type, while still driving the proportional valve during flowing exactly as before.

Today, in the Flowing branch, while FlowController.Volume is below _TargetVolume, the step casts FlowController.GetProportionalValveDAC() to int and assigns it to Valves.ProportionalValveDAC. It then reports the volume status. Alongside this, the Belrador libraries are being reshuffled: the numeric formats namespace moves to an Extensions.Format one, and error lookups take plain numbers. This step probably uses a type that now lives in Belrador.IMS.Enums, so I need that using. GetProportionalValveDAC probably now returns the value in the type the valve property expects, which makes the cast redundant.

I'm dropping the cast rather than keeping it as a safety net. If the return type ever drifts again, I want the compiler to flag it, not have a cast quietly truncate the value. Other callers of GetProportionalValveDAC still need a look for the same cast. A test should check that during flowing the valve receives the controller's DAC value unchanged, and that the step leaves the flowing branch once volume reaches the target.